Each time a floating dock pane's content changes, its whole visual hierarchy is torn down and rebuilt with new host objects. That is wasteful and throws away host state. The hierarchy should be built once, on the first content change, and reused afterward. The pane's content template must still apply correctly.

Right now UpdateContent always calls CreateHierarchy(Container), so every content change builds a fresh hierarchy and a new Presenter, and then sets Presenter.Content. The doc comment even says so. I want to build only when Presenter is null and reuse it after that. UpdateContentTemplate can be called before any hierarchy exists, and it dereferences Presenter directly. So it needs to return early when Presenter is null. In that case the template would be lost. To cover it, UpdateContent assigns Presenter.ContentTemplate = ContentTemplate before it sets Content. That way a template set early gets applied on first build, and the current template is reapplied on reuse.

One open point: Container is still re-read every call, but a reused hierarchy keeps whatever container it was built with. If the container can change, that probably needs a look. Tests should pin down three things. The Presenter instance stays the same across two content changes. A template set before the first content change is applied. A template change after the build still reaches the Presenter.